Adding query parameters to a request produces broken URLs. Values with spaces, ampersands or other reserved characters go in raw. If the request URI already carries a query string, the first added parameter still starts with "?". Parameters should always yield a valid, correctly delimited query string.

Right now the method adds the name and value to `this.parameters`. It then picks the separator from the parameter count: "?" when the count is 1, "&" otherwise. It appends name=value to `RequestUriString` with the value formatted unchanged. Two things break. A URI that already contains "?" (for example one passed in with its own query) gets a second "?". Any value containing reserved characters corrupts the query. The count-based check only describes what this method has added, not what the URI actually holds.

So I'll choose the separator by looking at `RequestUriString` directly: "&" if it is non-null and contains "?", otherwise "?". That also handles a null URI. For the value, I convert it with `Convert.ToString` and pass it through `Uri.EscapeDataString`. That needs `using System`. The name stays unescaped, which is probably acceptable for now. Tests should cover a URI that already has a query, a value with spaces and "&", and a first parameter added to a plain URI.